Creating a statistic, six-sigma, results-graph or theoretical-statistic function object from a workbook, worksheet and cell position plus its ordinal among that kind of function in the cell can give an object for the wrong function. It seems to point at a function elsewhere in the model, not the one in the named cell. Any code that looks up, say, the second RiskStatistic call in a given cell can then read or report the wrong formula. These constructors should always give the function at the exact cell and position asked for, for all four function kinds.

Each of the four cell-position constructors, on StatisticFunc, SixSigmaFunc, RiskResultsGraphFunc and TheoStatisticFunc, does the same thing. It walks ownerModelData.Workbooks[workbookIndex].Worksheets[worksheetIndex].Cells[cellIndex] and calls SpecificToGeneralIndex with the matching token type and the caller's ordinal. Then it chains through this(...) to the two-argument constructor that takes the owner and a single index. The doc comment on StatisticFunc already flags the weak point: that constructor has to accept what SpecificToGeneralIndex returns.

It doesn't. SpecificToGeneralIndex turns "the nth statistic function in this cell" into "the mth formula token in this cell". That number only means something inside the cell. The two-argument constructor is the model-index constructor, so it probably reads its argument as a position across the whole model. Handing it a position within one cell drops the workbook, worksheet and cell, and the object ends up tied to whatever function sits at that model-wide slot. The bug stays hidden whenever the target cell comes first in the model, because there the two kinds of index happen to agree. That likely explains why it went unnoticed.

One fix the code suggests is to keep chaining to the model-index constructor and first turn the cell-local index into a model-wide one. That means counting functions across earlier workbooks, sheets and cells. It is wasted work: the caller already has the exact location. The cleaner route is to pass workbookIndex, worksheetIndex and cellIndex straight to a base constructor, along with the within-cell general index. I need to check that the shared base class has a constructor taking the owner, the three location indices and a general position in the cell. If it doesn't, or its signature differs, it has to be added or adjusted in that file. The model-index constructors on the four classes stay as they are for callers that really hold a model-wide index. The StatisticFunc comment should say it now feeds the base position constructor rather than warning about a mismatch.

Edge cases: SpecificToGeneralIndex has to keep receiving the right token type per class (RiskStatisticFunction, RiskSixSigmaFunction, RiskResultsGraphFunction, RiskTheoStatisticFunction). Cells that mix kinds, such as a statistic and a six-sigma call in one formula, are where the specific-to-general step matters, so that step stays. Out-of-range workbook, worksheet or cell indices still fail on the collection indexers before the base is reached, the same as today. I'm not changing that.

Other places are worth a look. Anything that builds these objects and relied on the old wrong behaviour, perhaps by compensating for it, would need attention. So would any equality or lookup logic that compares these objects by their stored location. That probably ties back to whatever the base constructor records.

A test should build a model with several workbooks or sheets, where the target cell is not the first cell holding functions. That cell should hold two or more functions of one kind, mixed with another kind. For each of the four classes, construct from the cell position and ordinal. Then check that the resulting object reports the same workbook, worksheet and cell, and the formula text or token for the intended call. It should also match an object built from the equivalent model-wide index.